Loading a savegame from this load window is broken: its load handler no longer matches the game-mode names or the savegame loader call that the rest of the UI uses. Picking a file should load it in scenario-editor or normal mode, matching the current editor state.

The OnLoad delegate chooses a mode from GameController.Instance.isInScenarioEditor using GameMode.ScenarioEditor and GameMode.Normal. The other callers I'm updating use SCENARIO_EDITOR and NORMAL, so those names have to match. It then calls Loader.Instance.loadSavegame with four arguments, the last being savegameFile.contentSource != 0. The other load sites now pass at least five arguments. The debug LoadMenu and the campaign map used to pass two and now pass five, so the loader probably has no usable shorter form any more.

I'll rename the enum members and add a fifth argument, false. That matches the two scenario-list load calls and LoadMenu, which also pass false there. Only the campaign map passes true. I'm keeping the contentSource != 0 test and fixing its comment to say this value becomes rememberFilePath. Other sites compare contentSource against AbstractGameContent.ContentSource constants, so this bare zero check probably deserves a look later. A test should confirm that loading from the editor picks SCENARIO_EDITOR and loading outside it picks NORMAL, and that rememberFilePath follows contentSource.